The XML serialization methods across the generated GeneXus.Programs classes all do the same thing: serialize the object into a memory stream with sNameSpace as the default namespace, optionally omit the XML declaration, and read the result back. But each class names its locals differently (oMemoryStream, ms, oStream, oXmlWriter, oWriter, oSettings, oXmlns and others). That makes the copies hard to compare and review side by side. The local names should be made uniform, and behaviour must stay exactly the same.

This method builds an XmlSerializer for the runtime type and writes into a MemoryStream through an XmlWriter, with OmitXmlDeclaration set to !includeHeader. It passes an XmlSerializerNamespaces that maps the empty prefix to sNameSpace. It then seeks to the start, reads everything back with a StreamReader, and closes the stream. The logic is correct. The trouble is that its locals, oMemoryStream, oXmlWriter and oWriterSettings, follow one convention while the sibling classes use others. I am settling on stream, writer, settings and ns everywhere, and I am renaming consistently in each sibling so the methods read alike.

Here I rename oMemoryStream to stream, oXmlWriter to writer and oWriterSettings to settings. The variable ns already matches. I leave oXmlSerializer, oStreamReader and the sXMLns result alone, because sibling methods still use their own names for the serializer, reader and result, and widening the rename now would add churn. I also leave the existing comments and the order of statements untouched. Since this is purely a rename, the output has to be byte-for-byte identical. A test should serialize a sample object with includeHeader true and with it false. It should check that the declaration appears only in the true case, that the root carries sNameSpace as its default namespace with no generated prefix, and that the string matches what the method produced before the rename.